The exFAT volume reader uses misleading local names that make it hard to check against the specification. In the boot-sector parsing, the two size exponents have vague names. In the directory-entry decoding, the names of the primary file entry slice and the stream-extension slice are swapped, and a comment has to warn readers about it. The flag for times without a zone also has a name that hides what it means. Please rename these so that each name says what it holds. Behaviour and output must not change, and it should be possible to review the code against the exFAT layout without mental translation.

Today `Open` reads byte 108 of the boot sector into `bits` and byte 109 into `sectorBits`. The exFAT layout puts BytesPerSectorShift at offset 108 and SectorsPerClusterShift at offset 109. So `bits` is the sector-size exponent, and `sectorBits` is the exponent of sectors per cluster, not of the sector. The name `sectorBits` invites exactly the wrong reading. The validity check `bits is < 9 or > 12 || sectorBits > 25 - bits` is correct, but a reader has to work out that the 25 is the 32 MiB cluster ceiling expressed as the sum of the two shifts. I plan to name them `bytesPerSectorShift` and `sectorsPerClusterShift`, after the fields they mirror. Every use follows the rename: the bounds check, `sectorSize`, the volume-length shift and the cluster-size argument `sectorSize << sectorsPerClusterShift`.

The entry-set loop is worse. `file` is bound to `set.AsSpan(32, 32)`, the second 32-byte entry, which is the stream extension. `stream` is bound to `set.AsSpan(0, 32)`, the primary file entry. A comment apologises with "Despite its name". The reads are right for the layout: attributes at offset 4 and timestamps at 8, 12 and 16 of the primary entry, and flags at 1, name length at 3, first cluster at 20 and data length at 24 of the stream extension. The names simply point the wrong way. I will call them `streamEntry` and `fileEntry`, and change the comment so it describes the slice plainly without the caveat.

I could just fix the comment or add more comments, but the confusion comes from the identifiers. Any future edit that trusts the names would read the wrong slice. Renaming is cheap and purely local, because these are method locals. I also looked at swapping the slice expressions instead, but that is exactly the kind of edit that could silently break decoding. The offsets stay put and only the names move to match them.

`zones` is true when either offset byte 22 or 23 lacks its 0x80 valid bit. That means the timestamps have no zone, which is the opposite of what "zones" suggests. I will call it `noZone`. The expression itself stays as it is, so only the create and modify offsets are tested, and it still feeds the last `EntrySet` argument.

Careful mechanics matter here. Each `file[...]` read must become `streamEntry[...]` and each `stream[...]` read must become `fileEntry[...]`, with offsets unchanged. The argument order to `EntrySet` stays the same: directory flag, first cluster, size, the 0x02 flag, then the three `Time` calls and the zone flag. A half-done rename could compile and still mix up the slices, because both are `Span<byte>` of the same length. So I will rename both in a single pass and reread every indexer against the offsets above. The notes strings and the early returns are untouched. Other places in the project may use similarly named variables, and those are probably worth a look for the same confusion.

Because behaviour must stay identical, existing tests over exFAT images should keep passing unchanged. To pin the risky part down, I want a test on a crafted entry set whose primary and stream entries carry distinct, recognisable values. It would check that attributes, timestamps, first cluster, size and the no-zone flag each come from the correct entry. A boot-sector test with a sector shift of 12 and a cluster shift of 13 should still be accepted, while 12 and 14 should produce the "impossible sizes" note.